The ad counter fields and the list that collects them carry misspelled names: "Supper" where "Super" is meant, and "DataFileds" where "DataFields" is meant. The same kind of typo shows up across the project in settings, store item and data field names, which makes the code harder to search and read and invites new copies of the mistakes. I want the code-facing names spelled correctly. Players' saved counters and settings must keep working, so nothing already stored under the existing keys may be lost.

AdsData declares one static DataField per ad network for four groups: normal, bonus, total normal and total bonus. It also keeps an array, DataFileds, that lists all sixteen so they can be processed together. The SuperSonicAds field in each group is named with "Supper", and the array name is misspelled too. The storage keys passed to the DataField constructors are already spelled sensibly, such as "normal_supersonicads" and "bonus_supersonicads". Only the C# identifiers are wrong.

So I rename only the identifiers and leave every key string exactly as it is. The key is what ties a field to saved data. One key, "DataFiledormal_vungle" on NormalVungle, looks like a typo itself. But the summary comment above it says counts are already saved under that key, so changing it would orphan them. I leave it alone on purpose and limit this work to names that never reach storage. The array keeps the same sixteen entries in the same order, just under the corrected names, so anything that walks it behaves as before.

Because these are public static members, every reference elsewhere has to change in the same step, or the build breaks. That includes anything iterating AdsData.DataFileds or reading the SupperSonicAds counters, which probably includes the ad-tracking and sync code; I still need to check those callers. I'm fixing the sibling typos in the same pass. In Settings, FinshLevelBonus and AndroidMoregameUrl become FinishLevelBonus and AndroidMoreGameUrl, and GameSettingFields is updated to match. In StoreItem, _Promoto and Promoto become _PromoTo and PromoTo, and the "Gettets" region label is corrected. DataField.ToString prints "DataFiled", which I correct to "DataField". That changes log output only, so anything that parses those logs would need a look. StoreItem.ToString now prints "PromoTo" instead of "Promoto", which is also a log-text change.

A compile is the first check that every caller is updated. Beyond that, a test should confirm that each renamed field still uses its original key, for example that NormalSuperSonicAds reads "normal_supersonicads", and that a value saved before the rename reads back afterwards. It should also confirm that AdsData.DataFields holds sixteen entries in the expected order.